The protobuf serializer partials for our message types (Msg_ArenaBattleStartRep, Msg_BattleEnd, Msg_LoadResPlanetsRep, Msg_LoadArenaInfoRep, Msg_ReadMailsRep and others) are full of redundant casts: arguments cast to object or IExtensible where the parameter already accepts them, and type checks that cast both sides to object before comparing. This noise makes the files hard to read and review, and it hides the real logic behind the comments. Please clean these casts out across the serializer files. Wire output, subtype rejection, enum errors, extension-data round-tripping and reader behaviour must stay exactly as they are.

Right now every Write method opens with a check like `(object) a.GetType() != typeof(...)`, and in one file the check is `object.ReferenceEquals((object) a.GetType(), (object) typeof(...))`. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype. Further down, the enum default branch calls ProtoWriter.ThrowEnumException(b, (object) error). Nested messages go through ProtoWriter.StartSubItem((object) x, b), and extension data goes through ProtoWriter.AppendExtensionData((IExtensible) a, b). On the read side, every lazily created instance is passed to ProtoReader.NoteObject((object) created, reader), and unknown fields reach reader.AppendExtensionData((IExtensible) message). One file also null-checks with `(object) message == null`. None of these casts carry any meaning a reader needs, and together they bury the logic.

The fix is simply to drop the casts and let the implicit conversions do the same work. That holds only if each conversion really is implicit and the method that gets called stays the same, so those two things are what I have to confirm for each kind of cast. For NoteObject, StartSubItem and ThrowEnumException, the parameter is probably object. A message reference widens to object implicitly, and the enum value `error` boxes implicitly, so the call binds the same way. I still need to look at the ProtoWriter and ProtoReader signatures for a more specific overload that would win once the cast is gone. If one exists, dropping the cast would quietly change which method runs, and in that case I keep the cast. For AppendExtensionData, the cast to IExtensible is only redundant if every message class involved implements IExtensible. I expect it does, since the read path already stores unknown fields on the instance, but the compiler will settle that per type.

The type checks need more care. With both sides cast to object, `!=` is a plain reference comparison. Without the casts, it resolves to System.Type's own operator, where the framework provides one. For the runtime types that GetType() and typeof return, that comparison should give the same result as the reference compare, so a subclass is still rejected and the exact type still passes. The ReferenceEquals form keeps its meaning no matter what, because its parameters are object already.

The `(object) message == null` guards are the other place where a bare `==` could behave differently. If a generated message class overloaded `==`, the uncast comparison would call that operator instead of checking the reference. I need to make sure none of the protos message classes declare equality operators. If they don't, the null checks behave exactly as before.

I am not trying to restructure anything. I'll leave the repeated create-and-note blocks, the per-case enum switches and the StartSubItem/EndSubItem pairing alone, even though the code invites folding them into helpers. Merging those is a separate change with real risk to reference tracking and wire layout, and keeping this pass to casts only keeps it easy to review. The same cleanup has to go into every serializer partial that uses the pattern, not just the Arena and BattleEnd file, so the style stays consistent.

Tests should confirm that nothing observable moves. Serializing a populated Msg_BattleEnd and Msg_ArenaBattleStartRep should produce the same bytes as before, including field 1 written when the error code is 0. A subclass instance should still throw through ThrowUnexpectedSubtype. An enum value with no case should still throw. Unknown fields read from input should come back out after the known fields. Empty input should still return a non-null instance, and the nested battle_stat should round-trip intact.